The dispatch code in LabDataConvert that picks a converter by version is cluttered with throwaway locals and dead allocations. One example is a LabModel that is created and then immediately overwritten. It should be simplified so each branch reads clearly, with no change in what any conversion returns.

In the version switch, the "2" branch casts t to LabModel into a local, passes it to Convert_2_0_0To1.Convert, stores the JsonData result in another local, and returns it. The default branch of the other direction allocates a new LabModel, casts t to JsonData, and then overwrites that fresh LabModel with the result of Convert_1To2_0_0.Convert. The allocation is wasted work, and the extra locals make it harder to see that each branch is just "cast and convert". I'm tidying the same pattern across the converter files, such as redundant casts to float, int and JsonData, and single-use locals. Here I want each branch to return the converter's result directly from the cast expression.

Behaviour has to stay identical. The `is` check still guards each cast, so `as` cannot yield null there. Any case that falls through to break keeps its existing path. A test should round-trip a LabModel and a JsonData through both directions and confirm the outputs match what the old code produced.